The OPC DA connection code spells out HRESULTS as OPC.HRESULTS when it checks results from connecting to the server, adding the read item, and polling server status. The rest of the code base is being tidied, and these checks should use the same unqualified form as elsewhere while behaving exactly as before.

In OpcDaConnection, three places check a COM-style result with OPC.HRESULTS.Failed. They are the result of Server.Connect, the result of Group.Add for the item name, and the call to Server.GetStatus in the status poll, where a failure triggers Disconnect(true). The other failure paths set StatusText from a resource string and set InError. The work around this is a broader cleanup of namespaces and renamed helpers, and the explicit OPC. prefix no longer matches how HRESULTS is referenced elsewhere. I will drop the prefix and call HRESULTS.Failed directly.

This only compiles if HRESULTS resolves to the same type through a using directive or the enclosing namespace. I need to check this file's usings, because a sibling file already imports OPC. I also need to make sure no other HRESULTS type is in scope that would make the name ambiguous or bind to a different Failed. The logic does not change, so no new test is needed. A build, plus a quick connect/fail smoke check showing the failure messages and the disconnect on a failed status still fire, should be enough.